The signing code still uses old BouncyCastle type names: UtcTime, GeneralizedTime, Utf8String, SignedDataParser, ProcessableByteArray, SignedDataStructure and TaggedObject. The project is moving to a BouncyCastle version that exposes these types under different names, so the signature envelope code no longer lines up with the library. The goal is for the code to build against the current library names while behaving exactly as before. Signing time must still come out in local time, claimed signer attributes must still decode as UTF-8 text, and signer resolution over detached content must still work.

In this file, the signing-time getter takes the first value of the attribute set. If the value is a UtcTime, or else a GeneralizedTime, it converts it from UTC to local time with TimeZoneInfo.ConvertTimeFromUtc. The claimed-attributes getter casts each element to Utf8String and decodes its octets as UTF-8. When it is not that type, it falls back to ToString, or to an empty string. For detached content, the code builds a SignedDataParser over a CmsTypedStream and the encoded signed data. It drains the signed content and passes the parser to AlgorithmResolver.ResolveSigner. The problem is only the names. The library types are Asn1UtcTime, Asn1GeneralizedTime, DerUtf8String and CmsSignedDataParser.

I am renaming one-for-one rather than adding aliases or wrappers, so every helper signature agrees. The helpers around this code need the same rename. The k extension moves to Asn1UtcTime. GetSignerInfo returns SignedData, and GetDigestAlgorithm, GetCrls and GetEncapsulatedContentInfo take SignedData. GetObject takes Asn1TaggedObject. The other envelope class uses CmsProcessableByteArray. I still need to check that ResolveSigner has an overload that accepts a CmsSignedDataParser. I also need to check that the cast of utcTime to Asn1Time still compiles.

Tests should pin down signing time in both UTC and generalized encodings, with the local-time conversion unchanged. They should also cover claimed attributes that are UTF-8 strings next to ones that are some other ASN.1 type. Finally, they should check that a detached signature still resolves its signer after the content is drained.